Two special-chip settings assets each declare their own copy of the flight-arc settings for generated chips: where along the flight the arc bends and how far sideways. The duplication invites drift. Every special chip's settings should expose these arc parameters from one shared place.

This settings class currently declares m_chipReplaceRatio0 and m_chipReplaceRatio1, both serialized with defaults of 0.5 and 0.25. It exposes them through ChipReplaceRatio0 and ChipReplaceRatio1 next to m_activationDuration and m_chipReplaceDuration. Another settings class, the one with m_chipReplaceVelocity, carries identical copies with the same defaults and doc comments. Both probably derive from the abstract ChipSettings base, which today holds only the suitable chip asset ids. So I am moving the two fields and properties up into ChipSettings and deleting them here and in the sibling class. I am not adding an interface or a separate arc-settings asset. The base already exists for exactly this kind of shared data.

The property names and the serialized field names stay the same. That means callers reading ChipReplaceRatio0/1 should still compile. It also means Unity should probably keep the existing serialized values on assets, because the fields keep their names after moving to the base class. I still need to check that these classes really inherit from ChipSettings, and that any other ChipSettings subclass is fine gaining these fields. I also want to update the ChipSettings summary to mention the arc. A test should confirm that existing assets keep their ratio values and that new assets default to 0.5 and 0.25.